The credit roll plays in silence. While it scrolls it should play its own credit music on a loop until the roll finishes or the player skips. That way the ending feels finished and matches the rest of the game, where music already plays.

Today `MemoryViews.credit()` builds the Credit view. It grabs the `CreditManager` root, wires the Skip texture to `changeNextScene` and builds the CreditRoll, but nothing in it produces sound. The music clip is probably already assigned on the SceneManager prefab as `BGMCredit`, and `MenuViews.sceneManagerPrefab()` reaches it. So I can read the clip from there rather than loading a new asset path. I'll attach an `AudioSource` to the manager's own GameObject, set `loop` and `playOnAwake`, and let it live and die with the credit view. I chose that over routing playback through SceneManager, which would need extra stop logic on skip or `creditDone`.

One edge case needs checking. The component is added at runtime, so if the GameObject is already active, `playOnAwake` may not trigger, and an explicit `Play()` could be needed. A test should confirm that music starts with the roll, loops, and stops when the scene changes. Separately, buttons are gaining a click sound through `View.button`.